The item detail panel's stat code is hard to read and maintain. In the weapon case and the armor/helm case, the computed display values are held in locals named num through num10. Nothing tells you which number is range, damage, protection, encumbrance or durability, so it is easy to pass one stat's value to another stat's label or intensity bar. I want each local to be named for the stat it holds and to match the label and bar it feeds. The displayed numbers, formulas and UI behaviour must stay exactly the same. This is a readability cleanup only.

Right now the Weapon case computes six floats. Range is Mathf.Floor of the square root of WeaponData.Range times 4. Damage and Defense are floored times 5. Speed is ceiled times 5. Critical is ceiled times 3. Durability is the ceiling of AttritionData.Durability. These are held in num through num6 and then written to a label's text and to an intensity bar via SetIntensityBarValue. The Armor path, inside the EffectId == "Armor" check, does the same with num7 to num10. It parses Arg0, Arg1 and Arg2 with CultureInfo.InvariantCulture to get protection, encumbrance and deflection, and takes durability from AttritionData. The logic works. The trouble is that every pairing between value and widget has to be checked by reading the formula, because the variable name says nothing.

That is the whole need here. Positional names make a wrong pairing, such as num3 going into the defense bar, look just as correct as the right one. The fix is to rename each local after the field it feeds. I'll use weaponRangeValue, weaponDamageValue and so on, and helmAndArmorProtectionValue through helmAndArmorDurabilityValue. These mirror the existing names like weaponRangeLabel and helmAndArmorProtectionIntensityBars, so a mismatch stands out at once.

I could remove the locals and call the formula twice, or pull each label-plus-bar pair into a helper method. Calling the formula twice would duplicate each computation, and the label and bar could drift apart. A helper is reasonable, but it changes structure beyond what is being asked and adds surface for mistakes in a pure readability pass. Renaming in place keeps every expression byte-for-byte identical, so behaviour cannot change.

Scope matters because C# switch sections share one scope when they are wrapped in the same block. The weapon case has its own braces, since it ends with "}" after break. The armor locals sit inside the if block. The new names are unique anyway, so there is no clash. I'll keep the types as float. That includes the CeilToInt and FloorToInt results, which are implicitly widened today, so the ToString output stays the same. Formatting quirks stay as they are on purpose: encumbrance can still show a fractional value because it has no rounding, and the Arg fields are still parsed with float.Parse. Durability gets a label but no intensity bar in both cases. I'm not adding one, since that would change the UI.

Nothing outside these two blocks refers to these locals, so no other code needs to change. I should still check that none of the new names shadow a field on the class, for example an existing member called weaponRangeValue. That would compile but would confuse readers.

A test, if the panel is testable, should fix the mapping. Given an item with distinct WeaponData values, each label should show the matching transformed number. For example, Range 16 should show 16 (sqrt 4 times 4), and Critical 1.2 should show 4 (ceil of 3.6). For armor, Arg0 "1.5" should show protection 5, Arg1 "0.9" should show encumbrance 2 (give or take float formatting), and Arg2 "5" should show deflection 2. Those expectations hold both before and after the rename, which confirms nothing moved.